Printing a DataFrame currently shows only the default object name, so nothing in the frame can be read. I want its string form to be a readable tab-separated table: the row key header and column names first, then one line per row with its key and cell values.

DataFrame doesn't override ToString today, so it falls back to the type name. The frame already has what a table needs: rowKeyHeader_, rowKeys_, a Rows count, and columns_ of IDFColumn. Each column has a Name and a ToString(int) that formats a single cell. So I'll override ToString and build a header line from rowKeyHeader_ followed by each column name. Then each row gets one line with its key and then that column's cell for every column. Tabs separate the fields and Environment.NewLine separates the lines. A StringBuilder keeps this linear for large frames. I'd rather reuse the per-column cell formatting than format values here, so numeric and factor columns render consistently with how they print on their own.

On edge cases, a frame with no rows gives only the header line, and a frame with no columns gives the key column alone. The output ends with a trailing newline. A test should check the exact string for a small frame with a couple of columns, including the tabs and line breaks.